On the statistics-by-date and survey-statistics-by-date pages, narrowing the report to one site does not give a usable result: the figures are not limited to requests from the chosen site. Users who filter by site need the opened counts to cover that site's requests only, or the per-site reports are misleading.

Both pages build their WHERE clause from a StringBuilder (sbWhere in StatByDate, strAccess in StatSurveyByDate). When sys_siteidH has a value they append a bare "sys_siteid = @sys_siteid". For users limited to their analsite entries they also append a bare "sys_siteid IN (SELECT sys_siteid FROM analsite ...)". The main queries probably join request with other tables, such as survey, and at least one of those likely has its own sys_siteid column. SQL Server then either rejects the column as ambiguous or the filter does not reach the request's site. I will qualify every outer reference as request.sys_siteid in both branches on both pages. The column inside the analsite subquery stays as it is, because there it refers to analsite. Renaming columns or aliasing the joined tables would touch far more query text for the same result. I still need to check whether other statistics pages build the same bare filter.

The test should create a request on a fresh, unique site with an open status and a survey dated today. It then runs each page as an analyst with sys_siteidH set to that site and checks that the last _lbOpenedInRange or _lbCountOpened value is exactly 1. Using a unique site keeps other data out of the count.